The trading company test covers one refusal only: the headquarters being refused in a second system because the maximum number has been reached. Nothing checks the other side of the rule, that a system already holding a headquarters cannot also queue a subsidiary. A regression there would let the home system hold both and could break the route logic without the test noticing. The test should also check that, after the headquarters is queued at home, the home system's list shows the subsidiary disabled with the reason that the system already has a headquarters.

The test now runs turn by turn. On turn 2 it reads the company lines. From turn 3 the super colonizer fleet founds a second system. Once there are two colonized systems, it opens that system's screen and looks up the headquarters item with Item. It asserts that AgeTransform.Enable is false and collects the failure flags as strings into refusal. Then it clicks the subsidiary and closes the screen. At the end it asserts that refusal contains MaximumNumberOfTradingCompanyHeadquartersReached.

What's missing is the check on the home system. The headquarters is queued there earlier in the run, and by turn 2 the company exists. That makes turn 2 a natural point to open the home system with StarSystemScreenTests.OpenTheHomeSystem(empire) and look at the subsidiary entry. I expect it to be disabled with InvalidColonizedStarSystemWithTradingCompanyHeadquarters among its reasons. I'll close the screen again with OnTitleCloseCb right away, so it doesn't interfere with the later Open of the second system. I'm assuming the home-system helper exists as it is used in the other screen tests. I still need to confirm that it returns a usable StarSystemScreen at turn 2 and that the headquarters has been queued by then.

Both checks do the same work: find the item, assert that it is disabled, and map its FailureInfos flags to strings. So I'll move that into a small private Refusal(screen, name) helper beside Item and Click, and use it in both places. Keeping the Assert.False on Enable inside the helper matters. A flag list alone could be non-empty while the item is still clickable, and the point is that the player is actually blocked. I considered storing the whole item and asserting afterwards instead. The items belong to a closed screen's table and may be reused, so extracting plain strings while the screen is open is more robust.

The new result goes into its own homeRefusal variable, kept apart from refusal. The second-system branch is guarded by refusal == null, so writing the home result into refusal would skip that branch entirely. The final assertion is Assert.Contains rather than an equality check. The subsidiary could legitimately carry other failure flags as well, such as cost-related ones, and the test should not depend on those. The header comment needs updating to describe the extra step.

The test should pin down two things. At home, once the headquarters is present, the subsidiary is shown disabled and its reasons include the headquarters conflict. The existing guarantees about the single company line, the maximum refusal, route income and money gains still hold. Opening and closing an extra screen on turn 2 should not disturb the turn flow. If it does, the later assertions about money each turn would catch it.